The sales-goods statistics report in MileDor does not compile into this program. Its supplier search depends on another application's local database and helpers that don't exist here. The report needs to build and open so sales per goods can be reviewed and printed again.

Today `sTextBox_keyword_doKeyUp` and the search path after it drive the supplier suggestion box. They rely on things this program does not have: `Login.mydbname`/`setmap`, `PosDB.getvSupplier`, `SupplierInfo.Code`/`Spell`, `QSupplier.getSelectedIndex`/`activeNext`/`insertSelect`, and `STextBox.SelectionStart`. So the class cannot build. Rewriting the search against this program's data would mean guessing at a supplier store I don't have. Instead I'll wrap the block from the key handler through the `showSupplier(list)` call in `#if LEFT_OUT`, with a comment naming the missing pieces, and note it in the README. The goods box in the related file gets the same treatment. `showSupplier` itself stays compiled.

The new designer file names the bars `hongBar1`/`hongBar2`, so the field declarations here must be renamed from `torvaniaBar1`/`torvaniaBar2` to match. Anything else still using the old names needs a look. Nothing may still hook `doKeyUp` to the excluded handler. A check should confirm the form builds and opens, and that the rest of the report, not just the two search boxes, still works.